In the log upload routine of LogUploadService, the list that collects session log files with their sizes and saved offsets is named `by`. The name tells a reader nothing. Give it a name that says what it holds, so the scan, sort and plan steps read clearly. Upload behaviour must stay exactly the same.

The routine loads LogUploadState and walks the logs directory for "out*.log". It keeps only names that TiltLogFiles.IsSessionLog accepts, and builds two lists. One is `present`, the bare names. The other is `by`, a list of LogUploadPlanner.FileSize records made from the name, the current length and st.OffsetOf(name). That second list is sorted newest first by last write time, then passed to LogUploadPlanner.Plan, and each chunk goes to Send. The name `by` looks like a leftover, maybe from "by size" or "by date". It gives no hint that the list holds the file records the planner works on, and beside `present` it reads badly. I plan to call it `files`, which matches its contents and the element type.

This is a rename only. Every use sits inside this method: the declaration, the Add in the loop, the Sort comparison and the Plan call. Nothing else in the method should need to change. The sort order, the break when stored < 0, and the offset saving after the loop all stay as they are. No new test is needed. The existing upload tests should still pass, and a build is enough to confirm that no reference to the old name remains.